Several application services write debug messages that misidentify themselves. Renewal strategy, role and space type services log under a "UserService" prefix, and renewal strategies are logged as "space types". The marketplace past and all client lists log "active clients". Each message should name its own service and what it actually fetches, so the logs can be trusted when tracing.

The renewal strategy, role and space type services all start their debug text with "UserService:". GetLocalizedRenewalStrategies goes further and says it is getting all space types for the current user locale. In the marketplace service, the past-client and all-client methods reuse the "Getting active clients." text, and their doc comments point out that mismatch. I want each service to use its own name and to describe the data it really reads. The doc comments that explain the stale text can then be trimmed.

One test depends on these messages. It signs in, runs a set of reads, demotes the user to RoleId 3 with a BrokerId, and runs the same reads again. It then counts log lines matching "Getting (all|localized) (deal|space)" and expects 14. The renewal strategy read only counts today because its message wrongly says "space types". Once the message says "renewal strategies", that pattern stops matching it. Lowering the expected count would hide a lost log entry. I would rather keep 14 and add "renewal" to the pattern, so the test still checks that every listed read logs in both rounds. The AppSecurityException assertion stays as it is. The role messages do not match the pattern either way.